The bank reconciliation view no longer builds against the current accounting interface. Several constants it uses have been renamed or removed: adjustment types, journal types, lodgement types and states, payment method types and federation transaction types. Some entity fields, such as the journal type, payment method type and lodgement state, now hold plain numbers rather than enum values. `Task` is also ambiguous in this file. I want the view to compile again with the same behaviour as before: adjustment totals, posting of adjustments, the trust ledger report, the unpresented cheques list and lodgements should all work as they did.

Today the reconciliation presenter sorts adjustments by `ReconciliationAdjustmentType.Add` and `Advice`. Those members no longer exist. From how the code uses them, their meaning is clear. `Add` rows carry an `UnallocatedEntry` and post no journal entry or transaction. `Advice` rows post a `JournalEntry` against `TargetAccountID`. So `Add` maps to `Unallocated` and `Advice` maps to `GeneralLedger`. That is the only mapping that keeps `creditAdjustmentAmount`, `debitAdjustmentAmount` and the aggregate building consistent. The new-row default in the grid should become `Unallocated`, and the projection back from `AdjustmentEntries` should pick the type from whether `UnallocatedEntry` is null, as it does now. The sibling view will refuse the account picker for `Unallocated` rows and require a target account only for `GeneralLedger`. That agrees with this mapping.

The other comparisons fail for a second reason besides renaming. `journal.JournalType`, `PaymentMethod.PaymentMethodType`, `pm.PaymentMethodType` and `Lodgement.State` are now shorts. Comparing or assigning them against an enum needs an explicit cast. I'll cast the enum side to `short`, for example `(short)JournalType.Trust` and `(short)PaymentMethodType.ChequePayment`. The code already does this for `Type = (short)lodgementType`. I could cast the field to the enum instead. Casting the constant is better because it keeps the stored value untouched and matches the pattern the other views are adopting. I should check that the numeric values behind the renamed members match what existing journals and payment methods store. Otherwise trust journals would quietly stop producing the trust ledger report, and cheques would drop out of `PaymentsInDoubt`.

The lodgement type choice changes meaning along with its names. Trust journals used `BankTransferFrom` and bond journals used `CcBondTransfer`. Now the choice is `LodgementType.Trust` for trust journals, `ControlledMoney` for controlled money journals, and `General` otherwise. I'll update the comment above it to describe this. The initial state becomes `LodgementState.Received` in place of `New`. I still need to confirm that `Received` is the state a freshly created lodgement should start in, and not one that skips a step. The EFT lookup uses `PaymentMethodType.EFTPayment`. If no such method exists, the payment keeps only its reference, as before.

For the federation unmatched total, `TransactionType.Debit` becomes `TransactionType.Payment`. Payments count positive and everything else counts negative, so the sign logic stays as it is. I should confirm that `Payment` really is the counterpart of the old debit. If it isn't, the federation unmatched amount would flip sign.

`Task.Run` and `async Task<Lodgement>` stop resolving. Another imported namespace probably now exposes its own `Task` type. A `using Task = System.Threading.Tasks.Task;` alias fixes `Task.Run` without changing every call site. The generic `Task<Lodgement>` still resolves through the normal namespace import because aliases aren't generic. The sibling views need the same alias. Other callers also change alongside: `ShowMessageDialog` gains a buttons argument, `SaveDraft` takes `clearState`, and `ShowPrintPreview` loses its third argument. All of these still need a look so the project compiles as a whole.

To test this, I'd build and then reconcile a journal containing one unallocated and one general ledger adjustment. The credit and debit adjustment amounts should land in the right buckets. Saving should produce an `UnallocatedEntry` for the first and a journal entry plus transaction for the second. Reloading should return both with their types intact. I'd also check the lodgement type for trust, controlled money and office journals, confirm that trust journals print the second report, and confirm that only cheque payments appear as payments in doubt.